Exporting an estimate package includes covariance.csv and correlation.csv whenever a covariance estimate was requested, even when it failed or was cancelled and there are no results. The package should contain these files only when real covariance results exist, so users never get empty or misleading files.

Right now the package export in ModelEstimate always writes the required entries: the estimation log, the model snapshot and the report. It adds optional entries based on conditions. The profile-likelihood file depends on actual results (ProfileLikelihoodEstimates.Count > 0). The covariance and correlation files, though, depend on IsCovarianceEstimateRequested. That flag records intent, not outcome, so a singular or cancelled covariance still produces those files, probably empty. I will gate them on IsCovarianceEstimateComplete instead. That matches how the profile-likelihood entry works and keeps the rule simple: an optional file appears only when its results exist. I will also reword the comment to say that a requested but failed or cancelled covariance has no results.

For the test, I take the existing Groups model and rewrite the aliveB/deadB rows to use s1 instead of s2. That leaves s2 in no likelihood, so the covariance matrix is singular and the covariance estimate fails. The test exports the package, opens the zip, and asserts there is no covariance.csv entry.